In the weapon-giving code in the UI namespace, the local names mislead readers. The prefab taken from the Weapons array is called `obj`. The spawned copy is called `prefab`. Its BaseWeaponModel is called `firstRock`, though any weapon can be granted. The names should say what each value holds, with behaviour unchanged, so the method is easier to read and maintain.

The method picks PlayerModel or MountModel, then reads the weapon's gameObject from Weapons[(int)weapon] into `obj`. It instantiates that at (-100, -100) into a variable named `prefab`, which is backwards, because `prefab` holds the live copy, not the template. It then gets BaseWeaponModel into `firstRock` and passes it to CollectWeapon. `firstRock` is probably a leftover from when only a rock was handed out; it now suggests a single weapon type. I'll rename them to `weaponPrefab`, `weaponObject` and `weaponModel`.

This is a pure rename of locals, so nothing outside the method depends on it. I'm keeping the spawn position, both early returns (a missing instance, then a null component) and the choice of model exactly as they are. That fits the other readability fixes going in alongside it, such as MoveWaveContainer and DownThroughPlatform. No new test is needed. A check that granting each weapon type still reaches CollectWeapon would confirm the behaviour is unchanged, and a compile shows all references were caught.